The team-selection loop that spreads picks evenly across a league ranking uses a variable called `arr` for the spacing values. The name says nothing about what it holds, so the selection logic is hard to follow. Rename it to describe its contents, with no change in behaviour.

The code computes how many extra clubs lie in the ranking beyond the cap (rankingTeamDiff). It then asks MathUtility.EvenlyDistributeNumber to split that surplus into totalExtras buckets, which is maxTeamsForEachLeagueRanking plus one. The loop adds each bucket but the last to rankingPos to skip clubs, takes the club at that position, and steps past it. Each value but the last is therefore the number of clubs skipped before the next pick. Calling the result `gaps` says exactly that, while `arr` only names the container type.

The change is a pure rename inside one block. The variable is local, so nothing elsewhere needs updating. The indexing, the bounds, and the final unused bucket all stay as they are. No new test is needed, because behaviour does not change. Existing selection tests, if there are any, should still pass unchanged.